Translating in TelnoVio can crash or misbehave in three situations. A pasted `"` followed by a newline, and nothing else, breaks the quote stripping. Reverse translation fails when two map entries share the same replacement. The translation timer can fire again while a prompt is open during translation. Translation should handle all three cases without crashing or running twice.

The paste cleanup checks that txtRussian.Text starts with `"` and ends with `"\r\n`, then takes Substring(1, Length - 4). The text `"\r\n` has length 3 and meets both conditions, because one quote is both the start and the end. That gives a negative length and an exception. Requiring Length > 3 skips this case. With Length 4 the result is simply an empty string. In reverse mode, dictCurrentReverseTranslationMap is built by calling Add(item.Value, item.Key) for every entry in dictTransaltionMap. If two keys map to the same value, Add throws. I'll skip values that are already in the map, so the first mapping wins. Silently overwriting would change which original gets restored, and keeping the first is predictable because it follows the map's iteration order.

tmrTranslationTimer is only stopped at the end of the translate routine. A prompt shown partway through probably pumps messages, so the timer can tick and start translation again while the first run is still going. Stopping it at the start closes that window, and it still ends up stopped once translation finishes. Tests should cover: pasting `"\r\n` alone, a `"a"\r\n` paste, reverse mode with duplicate values, and no second translation while the prompt is open.